In BpmnModelBuilder.LoadModel, the local names `d` and `tde` say nothing about what they hold, so the loading steps are hard to follow. The locals should be renamed to describe their contents, and behaviour must stay exactly as it is.

LoadModel calls DefinitionsLoader.LoadDefinitions on the file and keeps the result in `d`. It takes the first entry of its Definitions into `tde`, returns null when there is none, and builds Model.Root from `tde`. Later it loops over `tde.BPMNDiagram`. The names are opaque, and `tde` is unclear shorthand. This fits the wider cleanup going on elsewhere: redundant casts removed in HitTester and Period, and pointless temporaries dropped in the node classes. I want this file to read as cleanly as those.

I'll rename `d` to `document` and `tde` to `definitions`. That matches the `Definitions` property and the existing comment about "the first definitions item". `definitions` doesn't collide with any local, because the property is always reached through `document.`. Every use has to change: the FirstOrDefault call, the null check, the ToElement argument and the BPMNDiagram loop. The null-on-empty result and the empty-name rule for diagrams stay as they are. Existing tests for loading a file with no definitions, and for unnamed diagrams, should keep passing without any change.